While a screwdriver is touching the screw, the per-frame turn tracking reads the screwdriver's y angle twice, once to add the turn and once to store it. This is redundant and fragile. The accumulated rotation should come from a single reading per frame.

In the isTouching branch of Unscrew, each frame adds Mathf.DeltaAngle(yRotationOnTouch, touchedScrewdriver.transform.eulerAngles.y) to rotationSinceTouch. It then sets yRotationOnTouch from eulerAngles.y again. Those are two separate reads of eulerAngles, and Unity derives those from the quaternion on every access. Within one frame the reads should match. Still, the new baseline is not tied to the value that produced the delta. If anything moves the transform between the reads, or the Euler conversion picks a different equivalent representation, a small turn could be lost or counted twice. That would make whole-tour counting drift.

I'll read the angle once into a local yRotation and use it for both the delta and the new baseline. That ties the stored baseline to the exact value that produced the delta. It also avoids a second conversion. I'm not rewriting this in quaternion maths because the logic around it already works in degrees about y, and the rest of the branch stays as it is. A test should rotate the screwdriver through more than a full turn in steps and check that rotationSinceTouch equals the sum of those steps, including across the 0/360 wrap.